The GUI code still uses the old `Join` member names (`Join.LeftJoin`, `Join.InnerJoin`, `Join.LEFT`). The SQL builder now uses `Join.Left`, `Join.Inner` and `Join.Right`, so these call sites no longer compile. The incoming-invoice query should keep its join behaviour under the new names.

In this file, the query for incoming invoices builds a nested `JoinBuilder`. The innermost part joins `EingangsRechnung` to `Lieferant` through `FromMappableRelation` with `Join.LeftJoin`. The middle level left-joins `Bestellung`, and the outer level left-joins `Kostenstelle`. The builder's `Join` values are now named `Left`, `Inner` and `Right`. `WriteSource` emits "LEFT JOIN" only when the value equals `Join.Left`; `Right` gives "RIGHT JOIN", and everything else gives "INNER JOIN". So every `LeftJoin` here becomes `Left`.

I keep the semantics exactly as they are. All three levels stay LEFT joins, so invoices without an order or cost centre still appear. I am not adding a compatibility alias on the enum, because the other GUI files are being moved to the new names at the same time. Any remaining old-name uses in the project still need a search. A useful test builds this query and checks that its SQL contains three LEFT JOINs and no INNER JOIN.